ClearLogEntries always reports failure, even when the log is actually cleared, so callers cannot tell a successful clear from a failed one. It should return true when the service call succeeds and false when the service throws.

ClearLogEntries reads DateStart, DateEnd and UserID from the ILogFilter and passes them to Provider.DBMainService.ClearLog with an empty first argument, inside a try block whose catch swallows any exception. The returned flag, ret, is probably initialised to false before the try, and nothing on the success path ever sets it. So the method returns false whether or not ClearLog succeeded, and the doc comment even admits this. Any caller checking the result treats every clear as a failure.

The smallest fix is to set ret to true right after ClearLog returns, still inside the try. An exception thrown by ClearLog skips that assignment, so the catch path keeps returning false and the existing swallowing stays as it is. I also reword the summary so it describes the new contract. A test should check that a non-throwing service gives true and a throwing one gives false.